When an NPC powers up on HELL difficulty, its HP rises by the wrong amount. The gain should equal the real difference between its old and new max HP, with the difficulty adjustment counted on both sides, so damage already taken carries over into the new level.

On level change, NpcControl sets maxHP from currentPowerData.maxHP and then may adjust it inside the HELL difficulty branch. It then raises HP by maxHP minus previousPowerData.maxHP. The new value includes the HELL adjustment, but the old value is the raw table figure. This mismatch makes the HP gain wrong on HELL, so the carried-over damage is off. PlayerControl has the same problem with its EASY factor, and I am fixing that alongside this.

Instead of reapplying the difficulty math to previousPowerData.maxHP, I will keep the current maxHP in a local variable before overwriting it. That value already holds every adjustment from the last level, and it cannot drift if the HELL rule changes later. This depends on maxHP being set through this same path on every level. The first power-up and any spawn-time setup of maxHP still need a check.

A test should take an NPC on HELL, deal some damage, level it up, and check that the damage taken stays the same afterward. A second run on another difficulty should behave the same way.